When a file is attached to a new case, its preview appears before the background upload finishes. If that upload fails, the form never leaves its busy state and the error goes nowhere. The preview should stay hidden until the upload succeeds. A failed upload should still end the busy state and keep the file, so the next Save retries it.

The nearby comment says `attachmentUploaded` should be false as soon as a file is attached. The code sets it to `!this.fileToAttach.IsNullOrEmpty()`, which is inverted: with a file it becomes true and the preview shows early, and without one it becomes false. I will drop the negation. With no file it then reads as uploaded, which fits, since nothing is pending. The second problem is in the `Task.Run` continuation. It awaits `uploadingTask` and then clears the file, sets the flag and calls `uploaded.OnNext`. If the await throws, none of that runs. The busy state probably waits on `uploaded`, so it hangs, and the exception is lost inside an unobserved task.

The comment there says an upload failure is deliberately not passed back to the caller, so I won't rethrow. I will wrap the body in try/catch, log the exception through `this.logger.Debug`, and still emit `uploaded`. In the failure path I leave `fileToAttach` in place and `attachmentUploaded` false, so no preview shows and a later Save sends the file again. That retry also gets a fresh random name, which is acceptable. Tests should check three things. After attaching a file, the flag is false right away. After a successful upload, the flag is true and the file is cleared. After a failing upload, the flag stays false, the file is kept, and `uploaded` still emits.